The player list script is cluttered with explicit casts and throwaway local variables. The kick status, the kick cooldown flag and the user's timestamp are all cast to bool or double before use, even though these values already convert on their own. Reading a player's drift points also goes through temporaries that are used only once. This noise makes the kick and cooldown logic harder to read and review. I want these spots tidied for readability while keeping behaviour exactly the same: the same drift points shown, the same kick button rules, and the same 150-unit cooldown.

Today the list loop copies `players[i]` into a local `playerEntry` just to read `driftPoints`, though every other field in the loop is read straight from `players[i]`. The drift lookup stores the casted `playerAttributes["drift"]` in `driftCount` only to return it. The kick section casts `userInformation.kickStatus` and `canKick` to bool. `playerKickCooldown` and `setKickTimeInPrefs` cast `timeStamp`, `hisTime` and `prefsTime` to double before comparing, subtracting, or passing them to `ObscuredPrefs.SetDouble`. None of this changes any values. It only adds noise around logic that is already hard to follow.

The casts can go because the code already relies on implicit conversion elsewhere. `canKick = true` assigns a plain bool. `ObscuredDouble hisTime` is initialised straight from `timeStamp` with no cast. So these wrapper types convert to and from their underlying primitives by themselves. I drop the casts instead of adding helper properties or unwrapping into locals, since that would just move the clutter somewhere else. The same cleanup goes into the networking script alongside this one: `maxNumOfPlayerInRoom`, `userName` and `roomName` lose their int, string and ObscuredString casts there. I keep the two edits consistent.

A few edge cases need checking. `!canKick` and `hisTime - prefsTime` now depend on the compiler either finding operators on the wrapper type or converting implicitly to bool and double. I have to confirm this compiles without ambiguity, and that the subtraction still yields a double compared against `150d` with a strict greater-than. The `SetDouble` calls should pick the double overload. The `(int)` unboxing of `playerAttributes["drift"]` stays, because that value is an object and needs the cast. The `ContainsKey("drift")` guard and its else branch stay as they are. I also leave the pref key strings untouched, so stored cooldown data carries over.

A test should pin down that behaviour is unchanged. It should check that drift points render as before, and that the else branch still runs when the "drift" property is absent. The kick button should appear only when `kickStatus` is true, and its state should still depend on `canKick`. For the cooldown, `canKick` should flip to true only when the time difference is strictly greater than 150, and nothing should happen when `timeStamp` is not greater than 0. The first call without the `ClDwnKck` key should still store the timestamp, set the flag, save, and enable kicking.